The DbWeb Query installer has three problems. First, the host URL it saves to the registry and writes into DbWebQ.ini always ends in port 8081, even when the site is configured on a different port, so clients end up pointing at the wrong address. Second, the batch files that create and set up the site are started but never waited for. That lets file copying and cleanup run before the site exists. Third, loading settings crashes when a location element such as ApacheLocation or HtdocsLocation is missing. The installer should honour the configured port, run its steps in order, and tolerate incomplete settings files.

Right now the install routine builds `server` as "http://" + servername + ":8081". It does this no matter what `portnum` holds, and the comment says so outright. Whatever site port the user picked, the saved host URL and DbWebQ.ini both claim 8081. The fix is to build the URL from `portnum` itself. I'm not adding any check around it. If `portnum` is empty or bad, that is probably better caught wherever it is read, and that code still needs a look.

The batch files are launched with Process.Start(psi), and nothing waits on the result. At the 30% step the comment admits that site creation can still be running while files are copied. Later the batch file gets deleted, possibly before it has finished. The Thread.Sleep(300) calls are only delays, not synchronisation. Making those sleeps longer would just be guessing at timing. The reliable fix is to call WaitForExit() on the returned process, both at the site-creation step and at the launch before the 90% progress update. The cost is that a hung batch file now blocks the installer. With CreateNoWindow set, that hang would not be visible. I'm accepting that risk rather than adding a timeout whose length I can't justify. A test should confirm the site exists before the copies start, and that the batch file is deleted only after it exits.

In the settings reader, each `...Dirty` field is read as `(string)r.Element("X").Attribute("overriden")`. The plain `(string)` cast on a missing element already yields null and falls back to "". The chained `.Attribute` call, though, throws on a null element. Adding `?.` makes a missing element produce "" just like its sibling field. The affected fields here are ApacheLocation, ApacheWebServerLocation and HtdocsLocation. The same pattern for WebServerLocation in the other settings reader needs the identical fix. Tests should load XML with each element missing and also with the element present but no attribute, and expect "" in both cases.